When SaveFile is given an unwritable path, such as a file in a missing directory, it can seem to succeed because the error from writing the resx file is swallowed. Such write failures should reach the caller, while a failure on a bad entry should still be reported with its own message.

Right now the finally block in SaveFile always calls resxw.Generate() and discards any exception it throws. That is intended for the failure path, where Generate writes out the entries added before a bad one and must not hide the wrapped "key: …, value: …, comment …" exception. On the success path, though, Generate is where the actual write happens. For an empty entry list saved into a nonexistent directory, nothing else fails, so the write error is probably lost and the call returns normally.

I'll set a failed flag just before rethrowing the wrapped exception, and turn the bare catch into catch when (failed). Errors from Generate are then discarded only when an earlier failure is already propagating. On success they surface. I'm keeping Generate inside the finally so partial output after a bad entry still gets written, and I'm updating the comment to match. The existing test is renamed and gains a case: saving an empty array to a path under a missing directory must throw some exception.